Opening a window that should close the others along its root path fails partway. The loop walks AllUIWindowInfo while calling CloseWindow, and closing a window changes that collection, so the loop throws or skips entries. Every non-fixed active window off the path should close reliably.

The method splits uiWindowInfo.RootPathString on '/' into rootPathNames. It then loops over AllUIWindowInfo.Values and calls CloseWindow on each window that is not Fixed, is active, and whose WindowKeyName is not in the path. I suspect CloseWindow changes AllUIWindowInfo, for example by removing or replacing the entry. If it does, changing a dictionary while enumerating its Values throws an InvalidOperationException in C#, and that stops the sweep after the first close. I still need to read CloseWindow to confirm which mutation happens.

The fix I prefer is to collect the matching windows into a list first, with the same three conditions, and then close each one from that snapshot. I keep the filter exactly as it is, so which windows close does not change. A test should open several non-fixed windows that are not on the path plus a fixed one. It should check that no exception is thrown, that every eligible window closes, and that the fixed window and the windows named in the path stay open.